On the chapter map, the path-marker animation does not advance properly. When one marker's scale animation ends, the same marker replays instead of the next one lighting up. Each marker should animate once, stay at full size, and then hand off to the next marker in order.

In PathElementActionFinish, the finish callback for a path marker's scale action calls PlayPathListAnction first and only then increments m_ActionIndex. PlayPathListAnction probably uses m_ActionIndex to choose which marker to animate. Because the index has not moved yet, it restarts the marker that just finished. The sequence stalls on that marker, and the index runs one step ahead of what is actually playing. The fix is to swap the two statements so the index moves before the next play is started. I prefer this to having PlayPathListAnction read index+1, because that would break the first call made from outside, which has to start at the current index.

A test should build a template containing lujing1 and lujing2, init an MFUIFBPathElement with two path points, disable the list, and start the animation. After the stage updates for 0.25 s, which is past the first marker's 0.2 s scale, template00 should have ScaleX 1 and template01's lujing1 should be visible. The end-of-list case, where the incremented index passes the last marker, still needs a look in PlayPathListAnction.